The home screen's category list misbehaves in several ways. Tapping "My Library" a second time does not close it. Its Restore and Edit buttons, and the issue galleries, react more than once per tap after a row has been opened a few times. Restoring the screen or rotating it when no category was open can crash or click a row that does not exist. The automatic reopen after a restore touches the list off the UI thread. A destroyed screen also stays subscribed to cover-download events. Opening, closing, rotating and restoring should each act exactly once and never crash.

Restore is handled in OnCreate. Whenever the bundle is non-null, the activity keeps it and starts doubleTapTimer. When the timer fires, timer_Elapsed calls PerformItemClick on listViewHomeCategories with the saved position and id, falling back to 1. Two problems follow. A bundle can carry "savedPosition" as -1, meaning nothing was open, and that still triggers a click on position -1. And the elapsed event comes from a System.Timers thread, so the view work runs off the UI thread. I'll skip starting the timer when the saved position is -1 and post the click through RunOnUiThread. The timer still stops right after, so the click happens once.

ReloadData currently re-queries whenever savedPosition is not -1. Row 0 is My Library, though, and ShowListData never builds publicationsAdapter for it. Reloading while My Library is the open row would therefore touch an adapter that was never set up for it. The condition should be savedPosition greater than 0. OnConfigurationChanged has a similar gap: it calls ShowListData with listState.position even when that is -1, meaning nothing is open. I'll guard that call instead of teaching ShowListData to cope with -1, since with nothing open there is nothing to rebuild.

The second tap on My Library not closing comes from the list item click handler. Before toggling the clicked row, it collapses the gallery and text view of the previously clicked row, listState.view. When that previous row is the one being tapped again, the handler first collapses it and then toggles it. That probably opens it straight back up. Skipping the collapse when listState.view equals e.View lets the toggle close the row. In the adapter, each row's expanded state also needs to start out defined for every row, My Library included, all hidden. That is set where "My Library" is inserted at index 0.

The repeated reactions come from handlers being added again every time ShowListData runs. For row 0, the restore and edit buttons get buttonRestorePurchased_Click and buttonEditDone_Click added on each call. For other rows, the gallery gets gallery_ItemSelected and gallery_ItemClick added on each call. I could track whether a view is already wired, but removing each handler just before adding it is simpler and needs no extra state. Removing a handler that was never attached is harmless. Either way, each view keeps exactly one subscription. I'll update the comments that currently describe the duplication so they describe the new behaviour.

The constructor subscribes cdn_DownloadIssueCoverFinished to Factory.CDN.DownloadIssueCoverFinished, and nothing ever unsubscribes it. The factory likely outlives the activity, so a destroyed screen stays reachable and its handler can still fire. An OnDestroy override that removes the subscription before calling the base pairs the two up. Whether other activities subscribe the same way still needs a look.

Tests should pin down the My Library toggle. Opening it and tapping paid should show the Edit button, and tapping the row again should leave neither the Edit button nor a publications gallery on screen. I'd also like coverage for restoring with -1 saved and for rotating with nothing open, where the expected result is simply no crash and no row opened. It would also help to check that the Edit or Restore buttons fire a single time after the row has been reopened several times.